Writing to a signal that has a Lua ControlCommand ignores the script's result: the device always receives the raw value from the control request. A script that converts or scales the value therefore has no effect. The device should receive the script's result, and every link type should behave the same way.

In this handler, the Lua lib gets the equipment id and `text`, runs `signal.ControlCommand`, and reads `text` back. The comment there says that result is only checked for null. Both `GetControlData` and `Control` are then given `packetEx.Packet.Value`, so the frame sent and the reply check both use the unconverted request. The fix is to pass `text` to both calls. Changing only `GetControlData` is not enough. `Control` probably compares the device's reply against the value it is given, so it would then be checking against a value the frame never carried. Without a ControlCommand, `text` is probably just the packet value, so plain writes should not change. I still need to confirm how `text` is initialised.

The other handlers have the same flaw and need the same change, with their local `value` replacing the packet value. One of them already builds the frame from `value` but verifies with the packet value. It also sends a NoError reply before the script or the write has run, which hides real failures, so that early reply should go, along with the stale comments in every handler. A test on each link should show that a plain write of "321" lands in the register and that "21" written through a doubling script stores 42. It should also show that "x" does not return NoError and that the deny-write, missing-signal and missing-equipment error codes still come back.